Two resource-manager problems leave callers hanging. An async load whose file name is null finishes without ever calling the caller's completion handler. Destroy() does not stop loads started with the IEnumerator form of StartCoroutine, so they keep running after teardown. Callers need a reliable callback and a reliable stop.

In LoadAsyncInternal, a null info._fileName logs a warning, sets _isCurrentLoadComplete and breaks out. info._completeHandler is never invoked, so whoever is waiting on that request never hears back. The fix is to call the handler with info._assetBundleName and a null asset before yielding, which matches how a failed load should look to the caller. It must still guard against a null handler. Callers probably already need to handle a null result, but that still needs a look.

Destroy() stops coroutines by method name. As its own summary notes, that only affects coroutines started with the string form of StartCoroutine. Loads started from an IEnumerator survive teardown and can touch bundles after DestroyResources and DestroyBundles run. I'll keep the named stops and add StopAllCoroutines on this component before the cleanup. I'll also rewrite the summary to say it stops everything. Tests should pin down that a null-filename request fires its handler exactly once with null, and that no load coroutine continues after Destroy().